The node-filter result enum in the XmlMapper only has the names DontProcessNode, DontProcessChildren and ProcessAll. Callers and filter code that use the names Skip, Filter and Ignorable cannot compile against it. Those names should work as exact equivalents of the existing values, so both spellings are accepted.

Today the enum has DontProcessChildren = 2 and ProcessAll = 4, and DontProcessNode sits above them. There is no Skip, Filter or Ignorable, so any filter that returns those names fails to build. Alongside this, another enum in the mapper is getting Dynamic = Reparse and Null = Skip, so the code is clearly moving toward accepting more than one spelling. I am adding members that are assigned from the existing ones rather than renaming. That keeps every current caller and every stored or compared numeric value exactly as it is. Renaming would break existing code, and separate values would split behaviour that should be identical.

Because the aliases share values with the original members, ToString and Enum.GetName may report either name for a given value. Any code that logs or parses these names still needs a look. If the enum carries a Flags attribute, the aliases do not change any bit patterns. A test should assert that Skip == DontProcessNode, Filter == DontProcessChildren and Ignorable == ProcessAll, and that a filter returning an alias is handled the same as one returning the original name.